Reading a stream into a byte array goes wrong when the stream is not at its start, or when a single read returns fewer bytes than asked. The result then carries trailing zero bytes. It should hold exactly the bytes from the current position to the end, so loaded file data is correct.

Both helpers in Stream2Byte do the same thing today. They allocate an array of stream.Length bytes and call stream.Read once. Then they seek back to the beginning so the stream can be read again. The array is sized by the total length, not by what remains after the current position. A stream part-way through therefore yields an array padded with zeros. Stream.Read is also allowed to return fewer bytes than requested, and the return value is ignored, so even a stream at position 0 can come back short with zeros at the tail.

I'll use BinaryReader.ReadBytes with stream.Length as the count. It keeps reading until it has that many bytes or hits the end, and it returns an array sized to what it actually got. That is simpler than writing my own loop that checks Read's return value. I won't dispose the reader, because that would close the stream the caller still rewinds and reuses. The seek afterwards still goes to the very beginning, not back to the original position. That matches the helper's stated purpose of letting the stream be read again. A test should use a three-byte MemoryStream with Position set to 1 and expect exactly the last two bytes back.